In the GUIManager click handlers for the collection menu (the collection toggle, costume, dance, food and stage entries), the local variable names are backwards. The variable named collectionLast holds the CollectionButton transform, and the variable named button holds the "CollectionLast" child found under it. Anyone reading or editing these handlers has to work out the swap each time, which makes it easy to play the open/close animation on the wrong object. The names should match what each variable holds. Behaviour stays exactly the same.

Each of the five handlers repeats the same pattern. It takes CollectionButton.transform into a local called collectionLast, declares a local called button set to null, and then assigns button from collectionLast.FindChild("CollectionLast"). If that lookup returns null, the handler returns early. Otherwise it plays "CollectionOpen" or "CollectionClose" on button.animation and updates isOpenJudgeCollection. The first handler toggles between open and close based on that flag. The second closes only if the panel is currently open. The dance, food and stage handlers always play "CollectionClose". Every handler after the first then sets the flag to false.

The trouble is purely naming. The object called collectionLast is really the collection button, and the object called button is really the CollectionLast child that owns the animations. That is backwards from what the string passed to FindChild says, so a reader checking which transform gets animated has to trace the assignments by hand.

I'll rename in place. The parent transform becomes collectionButton, and the found child becomes collectionLast, matching the child name it is looked up by. I'll keep the rest as is in every handler: the null-then-assign split, the early return on null, the animation names and the flag handling. A tempting larger step would be to pull this repeated block into a shared helper that closes the panel, since five handlers duplicate it. But the first handler toggles, the second closes conditionally and the other three close unconditionally. A helper would need parameters for those variants, and that changes structure rather than just naming. I'll leave that for a separate change so this one stays a mechanical rename that is easy to check.

One scoping detail needs care. These blocks appear to sit in separate branches of one larger handler, since they all declare the same local names. C# forbids reusing a local name that clashes with one in an enclosing scope. The current code compiles with collectionLast and button in each branch, so switching every branch to collectionButton and collectionLast keeps the same scoping shape. I should still confirm that no outer scope of the method already declares collectionButton, or the compiler will reject the shadowing. The member CollectionButton differs in case, so it does not conflict. I also have to rename every use inside each block: the null check and each animation.Play call. A missed one would either fail to compile, because button no longer exists, or wrongly call .animation on the parent transform. Every block has to be done together.

Nothing outside these locals changes. The fields CollectionButton and isOpenJudgeCollection, the child name "CollectionLast" and the animation clip names all stay the same, and nothing else depends on local variable names.

For verification, the behaviour should be exactly what it was before. Clicking the collection button repeatedly should alternate the open and close animations on the CollectionLast child. Choosing costume, dance, food or stage should close it and leave isOpenJudgeCollection false. If the CollectionLast child is missing, each handler should still return early without throwing. A quick manual pass through each menu entry in the editor, plus a clean compile, should cover it.